Two-axis straightness correction handles negative Y readings wrongly. A negative Y reading puts the same positive half-value on both outer rows, so the tilt is lost. A Y reading of either sign should split symmetrically into +y/2 and −y/2, so a reversed sign mirrors the rows.

While building twoAxisDatas, the loop copies the X reading into row 1 and splits the Y reading across rows 0 and 2. For a positive yAxis[i], row 0 gets y/2 and row 2 gets −y/2. For zero or negative values, the else branch writes −y/2 to row 0 and |y|/2 to row 2. Both of those equal |y|/2, so −4 gives 2 and 2. A negative tilt turns into a uniform offset, and its direction is gone. The comment even describes this asymmetry as if it were intended.

The fix is to make the else branch match the positive one: row 0 gets y/2 and row 2 gets −y/2. The if/else is then redundant, but I'll keep the change to the branch body and update the comment to match. A zero reading still gives zeros. I'll add a test asserting that TwoAxisCorrection with Y readings of 2 and −2 gives TwoAxisZero rows 0 and 2 swapped.